After a restart from the pause menu in arcade mode, coins still in flight should all be gone, whatever multiplier tier dropped them. Today I can't be sure coins from a higher tier such as x2 are cleared too, so leftover coins could carry into the new run. This needs a test that pins the behaviour down.

The play tests already drive arcade mode through the menu with Start(p, "arcadeButton"), land hits with p.Do(Hit, "wait 1.5"), and read p.Screen. Six hits are enough to put out coins of both the x1 and the x2 tier, because the multiplier goes up after five hits. The worry is that restart clears only the base-tier coins and leaves higher-tier ones on screen. A companion test is planned that checks x2-tier coins are credited when the player quits, so this test should look at the same tiers from the restart side.

After the six hits I first assert that "coins: " appears on the screen, so the test can't pass without coins being out. Then I tap PauseButton and restartButton, wait 1.5, and assert that "coins: " is gone. I'm checking the screen text and not the saved totals, since the point is what is left in the new run, not what got credited.